The XQuery designer form has an XPath bar sitting above the XML data tree, but it does nothing useful. It is never told which tree or document to work against, so typing a path and pressing Go or Enter does not move the tree. It should select the first node the path matches in the loaded data. If the path is invalid, the error should show in the status label and be added to the message log, the same place other errors are reported.

When the data XML loads, the form parses DataXML into an XmlDocument and assigns it to XmlDataTree. The XPath bar, XPathNavBar, never receives the tree or the document, so it has nothing to search. Clicking a tree node already fills txtXPath from the node's FullPath in XmlDataTree_AfterSelect. The reverse direction, going from a path to a node, is missing. I'll give the bar the same tree and document right after the tree gets its document, so both stay in step whenever data is reloaded. I'll then handle its XPathChanged event by calling ExecuteXPath with the event's path. I'm letting the bar's own executor do the lookup instead of running SelectSingleNode and hunting for the matching TreeNode myself, because the control already knows how its nodes map to the XML.

The catch is that ExecuteXPath raises XPathChanged again once it has moved the selection, so a direct call would re-enter the handler and recurse. A mExecutingXPath flag, reset in a Finally block, stops that. A bad expression throws, so I catch the exception and write "Error: " plus the message to lblStatus, then append the same line to txtMessageLog. Tests should check three things: a valid path selects its first match, an invalid path shows up in both the status and the log without crashing, and a single Go runs exactly one lookup.